The OverTimeRequestAppService class declaration is hard to read. It spells out fully qualified names for its base class and for the ILogData and ISendMailData interfaces, unlike the short name used for IOverTimeRequestAppService. This is a readability cleanup that must not change behaviour.

The class declaration names BLL.Workflow.WFCommonRequestFunctions, BLL.Workflow._IAppServices.ILogData and BLL.Workflow._IAppServices.ISendMailData in full. Only IOverTimeRequestAppService is short, because its namespace, BLL.Workflow._IAppServices.AdministrativeRequests, is already imported. I want a short, consistent line. The class sits in BLL.Workflow.AppServices.AdministrativeRequests, a namespace nested within BLL.Workflow. So WFCommonRequestFunctions already resolves by its simple name, and it needs no using. The two interfaces live in BLL.Workflow._IAppServices, which needs a using directive at the top next to the existing AdministrativeRequests one.

I could alias the types, but a plain using is simpler and matches the existing imports. The risk is ambiguity. If another imported namespace, or a namespace between here and BLL.Workflow, also declares an ILogData, ISendMailData or WFCommonRequestFunctions, the short names would fail to compile or bind to the wrong type. That still needs a check. Because this is a partial class, the other parts keep their own usings, so nothing else has to change. No new test is needed beyond a successful build and the existing tests still passing.